The news badge on the main menu lights up even when the catalog has no news, so players are told about news that doesn't exist. It should show only when at least one product is marked as news. Tests should pin this down against a catalog with news switched off. The "next start" check should go through a real program restart that keeps saved files, not a hand-made scene reload.

Today `Dunia.mulai` does everything in one go. It resets the `Engine`, clears the log and wires `Engine.report`, deletes every file under `Application.persistentDataPath`, calls `programBaru`, picks a free loopback port for the proxy, and then sets the `Katalog_Base` flags. So a test cannot start the program a second time without wiping the saved news dates it wants to check. The news test works around this by setting `doUpdateNews` and calling `Application.LoadLevel` by hand, which is not a real restart. I'll split the restart part (engine reset, log, `programBaru`, the catalog flags and whatever follows them) into `mulaiLagi`. `mulai` keeps only the file wipe and the port/proxy setup, then calls it. The port stays fixed across a restart, so the `DefaultProxy` set once still points at the server.

The badge itself comes from `Katalog_Base.isAnyNewsUpdate`, which starts from `isUpdate = true`. It probably only ever raises the flag and never clears it, so it should start false. To test that, I need a copy of the sample catalog with `<productNews>true` turned off. The broken-icon test already copies the sample folder inline, so I'll pull that into `salinan` and reuse it. `File.Copy` overwrites, so a file a previous run deleted comes back, but stray extra files in the temp folder stay. The new test should assert the badge sits at z 1000. It should also check that `_StoreAppData` actually loaded, so a hidden badge can't come from a failed download.